The tempo control in the transport bar shows only its static background. The tempo with its BPM mark, the elapsed time, the two level meters and the volume slider are never drawn. Clicking or dragging on them does nothing useful, because nothing tells the mouse code where they sit. Reading a channel level before one has been set also fails, since the level storage does not exist yet. The control should draw all of its live parts, respond to the mouse where they appear, and return a level of zero until the meters are fed.

Right now `OnPaint` calls `UpdateBackground` and then hands off to the base class, and that is all the painting there is. Nothing lays the changing content over the background. `VolumeSlider`, `tmpRect` and `timRect` are what the mouse handlers test, and nothing assigns them, so the slider and the tempo and time areas cannot be hit. The fields `_bpm`, `_amplify` and `_level` are declared but never initialised. A `Level(0)` read before anything sets `_level` fails, and the BPM icon has no image to draw.

I plan to override the base class's `FastPaint`, which is probably the per-frame hook that draws on top of a cached background. It rebuilds the background if it is still `Nothing` and blits it. It then draws the tempo through `DisplayNumber` with the BPM image placed right after the measured width, the `TimeText` digits, two `DrawLevel` bars for channels 0 and 1, and the volume slider. The rectangles are assigned inside the same routine that paints, so the click areas always match what is on screen and cannot drift out of step. I'd rather not put this into `OnPaint`, since `FastPaint` is presumably called on every play-position tick without a full repaint. The tempo is drawn only when `Project` is not Nothing, so an empty control still paints.

`_level` starts as {0, 0} and the bitmaps come from `My.Resources.BPM` and `My.Resources.Amplify` when they are declared. I also want to make `Level` the default property so callers can index the control directly by channel. Callers that name `Level` explicitly keep working. The slider rectangle depends on `Height \ 2`, so a resize should move it. A test should check that a fresh control returns 0 for both channels, paints without a project, and that a click inside the slider's rectangle after a paint starts a volume drag.